Several sweep data paths misbehave today. Uploading a sweep: when one follow-up fragment is refused, the upload carries on with later fragments and can end looking as if it finished, yet it never counts as submitted. Downloading a sweep spins forever if the server hands back a fragment with no points. The sweep service address used for the availability check is fixed in the code, not taken from settings. Spectran header parsing passes the first-data-column index through the wrong field. Uploads should stop on failure, downloads should end, and the service address should be configurable.

In the upload loop, the follow-up fragments carry up to I + 1 = 8 subsets each. Sent moves forward before each call, and Count is only recomputed on success. The current comment admits that a failed fragment leaves Count unchanged, so the loop keeps trying later fragments and ends only when some later success resets Count. A gap is silently skipped. I want the first failure to end the loop, so I add an else branch that breaks. WasSubmitted is set only once every subset has been accepted under the new record ID, so after a break the record just stays unsubmitted. That is honest, and the user can retry. I considered retrying the same fragment, but without a retry limit that trades one endless loop for another.

DownloadSweepData pages through the points in blocks of 6000, starting at SweepData.Count, while Count is below DataPoints. An empty fragment leaves Count where it was, so the loop never ends. I keep a Held value, starting at -1, that records Count at the top of each pass. The loop then also requires that Count has grown past Held. The first pass always runs, and the loop stops as soon as a fragment adds nothing. A short download is better than a hang. A caller can still compare Count with DataPoints to see that the download is incomplete.

The nearby-sweeps query checks a literal address before it opens SweepDataClient. I switch it to Properties.Settings.Default.SweepServiceURL so the check follows the configured service. That setting has to exist in the settings designer and app.config, with a default, and it probably should agree with the endpoint the client binding uses. That binding still needs a look.

For Spectran files, ParseSpectranLine stores the index of the first frequency column, plus one, into fields[1], and the reader parses it back from there. fields[1] is the Label column in the header row, and it may be needed later or may be missing in some lines. fields[0] is the leading date/unit cell, which has already served its purpose once the line is known to be a frequency line. I move both the write and the read to fields[0] together, so the two stay consistent. A Spectran import test should confirm that the header row "Date (Unit: dBm);Label;470.000 MHz;470.025 MHz" yields points 470 → -95.5 and 470.025 → -96.1. Tests should also show that an empty download fragment returns without hanging, and that a refused upload fragment leaves WasSubmitted false.